The level counter scripts' Update methods, and a few related scripts, test their flags by comparing them with a local `System.Boolean x = true`. This is noisy and easy to misread. The checks should read as plain boolean conditions and keep exactly the same behaviour.

In counterlevel02.Update I declare `System.Boolean x = true` every frame. Its only use is in `unlocked == x` (twice) and `gold == x`. For a bool, `b == true` is the same as `b`, so the local adds nothing. It just makes a reader wonder whether x could ever hold another value. The same pattern shows up in the other counterlevel scripts, counterdemo, celownik and cannontrack (there named y and z). I'll clean all of them the same way so the code stays consistent.

I'm not extracting a helper and not merging the two `unlocked` checks into one block. That would change the structure. Folding the gotowe branch into `mianShooter.gotowe = unlocked` is tempting, but I'll leave the if/else as it is, since this is only about removing the comparison. The print calls, the enable paths and the per-level differences, such as level 06 and 09 hiding texts or disabling goldmedal, stay untouched. There are no edge cases because the flags are plain bools. A test should only confirm that unlock, unlock2, goldmedal and mianShooter.gotowe end up the same for both values of each flag.